The GUI no longer builds against the current PCMarkEssence library. `LicenseManager` is now a class with a nested `ProductEdition` enum, not a namespace. Several of the namespaces this view imports are gone, and the edition members have been renamed. The edition that used to be `Free` is now `Basic`, and the one that used to be `Basic` is now `Developer`. This view needs to compile again and keep its current behaviour for each corresponding edition: which options are enabled, which help and register controls are visible, and when the pro-option tooltip appears.

`InitEdition` starts from the registered layout by collapsing the help and register controls. It then switches on the edition. The case that is `Free` today disables `checkBoxAdvancedResultsAutoView`, forces it on unless `initialization` is true, and collapses `buttonHelpUnregister`. Today's `Basic` case shows `checkBoxCompatabilityMode`, and the `Advanced` case has its own handling. The tooltip is set afterwards from whether the checkbox is enabled. None of that logic needs to change. What breaks is the imports. `using Minotec.PCMark8.PCMarkEssence.LicenseManager;` is a namespace import of something that is now a type. The Data, Workloads, BenchmarkManager and ApplicationWorkloadUtility imports probably point at namespaces that no longer exist or are not used here; I'll confirm that before dropping them.

I'm replacing the namespace import with `using static Minotec.PCMark8.PCMarkEssence.LicenseManager;` so the case labels can keep writing `ProductEdition` unqualified. Other views use an alias (`LicenseManager = ...`) where they call members through the class name. Here only the nested enum is used, so the static import is the smaller edit. The method signature already spells out `Minotec.PCMark8.PCMarkEssence.LicenseManager.ProductEdition` in full. That form resolves the same way whether `LicenseManager` is a namespace or a class, so the signature can stay.

The rename is the risky part. If I kept `case ProductEdition.Basic` for the old Basic behaviour, it would still compile but would attach the compatibility-mode layout to what is now the restricted edition. So I'm mapping old Free to `Basic` and old Basic to `Developer`, consistent with the comment updates elsewhere that call the upgrade-prompt edition Basic. I'll also update the comments that mention Free. Tests should pin down several things. `Basic` disables the auto-view checkbox and gets the tooltip. A non-initialization switch to `Basic` forces the checkbox on, while initialization keeps the loaded state. `Developer` shows the compatibility checkbox.